Installing either service (the publisher service or the sentinel service) under a user account writes that account's password into the installer's log file. The password arrives as an installer command-line option, and the installer logs its context parameters. Both installers should still set the service account's password, but the password should never appear in the install log.

Today the entry code in both services turns args[2] into "/Password=" + args[2]. It places that option in the array given to AssemblyInstaller with UseNewContext set, so it becomes a Context.Parameters entry. ProjectInstaller.Install and Uninstall then read it with ContainsKey("Password"). Because the installer writes its context parameters to the log file, the password lands in that file. Scrubbing the log afterwards would be fragile. Renaming the option would not help either, since anything in the context gets logged. So the password has to reach ProjectInstaller without going through the context.

Both installers run in the same process as the code that builds the command line, so a static internal field, AccountPassword, on each ProjectInstaller is enough. Main or Program sets it from args[2], and Install and Uninstall check it for null instead of checking for a context key. Username stays a context parameter, and the password is still only applied when a Username is present. When no third argument is given, the field stays null and no password is set. The comments that say Password comes from Context.Parameters need updating in both projects. A test should confirm two things: the install log contains no password, and serviceProcessInstaller.Password still receives the value on both install and uninstall.